When a sheet is copied into another sheet, the column widths never reach the destination; they are applied back onto the source range. Also, after a sheet is inserted, the sheet-name list records the wrong sheet's name. Copied sheets should keep their column widths, and the name list should match the workbook.

In the copy routine, Range.Copy puts the source on the clipboard. The next step calls Range.PasteSpecial with xlPasteColumnWidths, and Range is the source. So the widths are pasted back onto where they came from. Only excel_dest_Sheet.Paste at A1 touches the destination. The widths paste has to target the destination instead, and excel_dest_Sheet.Cells is the plain choice. Pasting only onto A1 would not do: the whole source sheet is on the clipboard, so the paste needs the full range of cells. The existing comment says copy, width paste and data paste must stay in this order, and I keep that order.

In the name-list code, the new sheet's name is read from wb.Sheets[DestSheetNumber]. Excel's Sheets collection is 1-based, while ListSheetName is a 0-based list. The comment says Insert(2, ...) places the name third, so the new sheet is probably at workbook index DestSheetNumber + 1. Reading that index fixes both the append branch and the insert branch. A test should check that the copied columns have the source widths and that the list entry equals the sheet's actual name, both at the end of the list and in the middle.